Several log calls across the effect pack carry leftover noise that hides the message text. PrintError casts its message to object before logging. Other calls wrap a plain string in an interpolated string, or have stray semicolons after if blocks. The cleanup should make these calls read plainly while keeping the log output unchanged.

Right now PrintError in Base builds an interpolated message and colours it with SetColor("38;2;204;0;0m"). It then casts the result to object before passing it to Logger.LogError. The string goes to the logger either way, so the cast probably only selects an overload and adds nothing a reader needs. I'm dropping it and passing the string directly. I'll still check which LogError overload the string binds to, so the output stays the same. Nothing else changes: the method name, effect name and ex.Message are formatted exactly as before.

The same cleanup applies elsewhere. Calls like $"{("...").SetColor(Base.LightBlue)}" only wrap a single expression in an interpolated string, so they become that bare expression, and $"ToggleSuper: Success" has nothing to interpolate, so it becomes a plain literal. The stray `};` after the result-screen checks loses its semicolon. No test should see a difference. At most I'd confirm that an exception still logs in red with the effect name and method.